When an element command fails, for example because the panel server is unreachable, the operator gets no feedback. The splash screen just closes and the error is lost. Failed commands should be logged and shown to the operator as a clear message so they know the action did not happen.

Today ElementAction runs the action inside Task.Run with a try/finally. The finally hides the splash screen even when the action throws, but the exception is never observed. Nothing logs it and nothing tells the operator. A failed GetAnalogSignal against a dead server looks the same as one that does nothing. I'm adding a catch that logs the message and stack trace through App.Logger. It then posts Ask.FailedAsync with a message starting "Не удалось выполнить команду" onto Dispatcher.UIThread, because the catch runs on a pool thread and the dialog must be created on the UI thread. I'm posting rather than awaiting so the finally still hides the splash right away instead of waiting for the operator to close the dialog.

The test selects Device1.1, disposes the session's server, and runs GetAnalogSignalCommand. It waits until an open, visible window contains a TextBlock whose text starts with that prefix, then answers "OK" so the dialog doesn't outlive the test.